The season-change form (ChangeTyreSeasonForm) still names its Load and KeyDown handlers after UserPasswordForm. The two outbound detail forms, SendOutDetailForm and TempOutDetailForm, both use PickupOrderDetailForm_Load. These copy-paste names mislead anyone reading or testing the forms. Each handler should be named after the form it belongs to, with behaviour unchanged.

In the designer code, ChangeTyreSeasonForm wires its Load and KeyDown events to UserPasswordForm_Load and UserPasswordForm_KeyDown. The Load handler preselects the season from CustomValue2 when there is a single order, and KeyDown reacts to Enter. Neither has anything to do with a user password. The names were probably carried over when the form was copied. SendOutDetailForm and TempOutDetailForm have the same problem with PickupOrderDetailForm_Load. I'm renaming the methods and their designer subscriptions to the owning form's name, and leaving the bodies untouched.

The method and its event hookup have to change together in each pair of files, or the build breaks. I'm doing this as a plain rename, not adding new handlers beside the old ones, so no dead methods are left behind. A test looks up the Load handler by the string "UserPasswordForm_Load" through Ui.Click. A compile-time rename won't catch that, so I need to update it to the new name. It's worth a search for other string-based references to these names. The test should still confirm that loading with an empty season and then confirming produces the "请选择轮胎适用季节" prompt.